The list query accepts a `searchWhere` string from the request and pastes it unchanged into the SQL as `SELECT * FROM (...) t WHERE <searchWhere>`. Any text a caller sends ends up in the statement. The filter should only ever hold conditions on the known process/material columns, combined with ordinary comparison and logic operators, numbers and named parameters. A request whose `searchWhere` holds anything else should fail with an argument error before the query is built or run. Filters that stay within that vocabulary should work as they do today.

Today, when `queryParam["searchWhere"]` is not empty, the string is concatenated straight after `WHERE` around the inner select. The values are then bound from `searchParams`. Nothing constrains what the text contains. I can't parse SQL fully here, and I don't want to rewrite how the dynamic modal builds its filters. So I'll tokenize the string and accept it only if every token belongs to a fixed vocabulary. Anything else makes the method throw `ArgumentException("searchWhere")` before the `StringBuilder` is rebuilt.

The vocabulary has several parts. First, the alias `t` and the column names of this entity: `m_materialProcessID`, `t_MaterialId` and the others, matched case-insensitively. Second, the logic words `AND`, `OR`, `NOT`, `LIKE`, `IN`, `IS`, `NULL`, `BETWEEN`, plus comparison operators, parentheses, comma and dot. Third, tokens that start with `@` and have at least one word character after it, and runs of plain digits. The tokenizer tries `@\w+` first, then `\w+`, then the two-character operators, then any single non-space character. That way `<>` or `@code` is not split apart. A dotted name like `t.t_MaterialId` becomes three allowed tokens.

Some edge cases follow from this. A quoted string literal is rejected, because a quote character is not in the set, so values must arrive as `@` parameters. A negative number is rejected because of the `-`, and a lone `@` is rejected too. A decimal like `1.5` still passes as digit, dot, digit. The front-end callers probably need a check that they already send parameterized filters. A test should confirm that a typical column-and-parameter filter still runs. It should also confirm that filters with quotes, semicolons, comment markers or unknown identifiers throw.